The calculation mode that runs the math per Z-plane is named `MultiPlane`, which reads as if it combines several planes. It sits beside `TimePoint`, and the mismatch makes settings, UI labels and code harder to follow. The mode should be called `Plane`, parallel to `TimePoint`, everywhere the binary-image-to-image math operation switches on `CalculationMode`. Filter setup, processor creation, preview processing, output extent, bounds checks and channel assignment must behave exactly as they do now. This is a pure naming cleanup. A stray redundant `this.` qualifier in the channel-identifier method can go at the same time.

In this operation, `CalculationMode` picks between a binary processor path and a plane/frame path. The plane/frame path is shared by `TimePoint` and `MultiPlane` through fall-through case labels in several switches. Those switches cover the filter configuration that builds a `PlaneFrameMathFilter`, the creation of a `PlaneFrameProcessor` for full runs and for previews, the computation of the output extent, the intersection of usable data bounds with the preview's cropped bounds, and the setting of `InputChannel`/`OutputChannel`. Inside, `mathOverTime` is derived from `CalculationMode == CalculationMode.TimePoint`. So the other member is just "not time", meaning per plane. The name `MultiPlane` is the only thing that needs changing. The behaviour is correct.

I'm renaming the enum member to `Plane` rather than adding `Plane` as an alias or keeping `MultiPlane` around as obsolete. A duplicate value would invite both names to spread through the code. Since the member is probably declared in another file, the enum definition changes alongside this one. Every case label here moves to `CalculationMode.Plane` with the same fall-through structure. None of the logic in the branches changes. `mathOverTime` still keys only on `TimePoint`, and the extent is still cloned before collapsing T or Z. While editing, I also drop the redundant `this.` on `StorageFactory` in the channel-identifier method, to match the neighbouring line that already calls `StorageFactory` without it.

The risky edge is persistence. If `CalculationMode` is serialized by name, settings saved with "MultiPlane" would fail to load or quietly fall back to a default. I still need to check how settings are stored. If they are stored by name, a migration or a tolerant deserialization step has to map the old name. If they are stored by integer value, the rename is harmless as long as the numeric value stays put. I also need to check UI bindings, resource strings and any other code or scripts that mention `MultiPlane`. The compiler will catch C# references but not string-based ones.

Tests should show that selecting `Plane` still produces a `PlaneFrameProcessor` with the over-time flag false. They should check that the output extent collapses the same dimension as before while the input extent stays unmodified, and that the preview path still takes the plane/frame branch. A round-trip test on saved settings should confirm that a previously stored plane-mode configuration still loads as `Plane`.